The ctrApeHtml page navigation no longer compiles, because the E_ID_REGIONE enum in Archivi.Elementi.Comune now uses different names for some regions. The Trentino check that picks which APE page to load for page "6" still uses the old member name. It should compile against the current enum names, and Trentino should keep the same page-6 behaviour as before.

Right now both page-selection branches compare ClGlobal.prog.istanzaComune.IDRegione with E_ID_REGIONE.Trentino_AA. For Trentino they load pagineAPE(6) and set paginaCorrente to 6. For every other region they take the Else branch, which the nearby comment says loads entry 5. The enum now spells this region Trentino_Alto_Adige, so the old reference no longer resolves. The other part of ctrApeHtml is being moved to the same scheme: EMILIAROMAGNA becomes Emilia_Romagna, VALLEDAOSTA becomes Valle_D_Aosta, and FRIULIVENEZIAGIULIA becomes Friuli_Venezia_Giulia.

I am renaming the reference and leaving the logic alone. The fix is not a name-to-number mapping or a string comparison, because the enum is the single source of truth. Both Case "6" sites need the same edit, and a project-wide search should find any other old member names. What still needs a look is that the renamed members probably keep their underlying values, so saved region IDs still match. A test should pin down that Trentino lands on pagineAPE(6) and that other regions still take the Else branch.